Several model classes expose lazy navigation properties, such as the goods classification, source country, seller, and initial and purchase currency on this model, that look up a related record by its foreign key. When the key is set but no matching row exists, for example because the referenced record was deleted or the key is stale, reading the property throws instead of returning anything. That breaks serialization, listings and any page that touches the property. A missing related record should read as null, the same as when the key is unset, so callers get a usable object.

Each navigation getter first checks the key: `GoodsClassificationFK >= 1`, or `HasValue` for the nullable keys `SourceCountry`, `Seller`, `InitialCurrencyFK` and `PurchaseCurrencyFK`. If the key passes, it returns the cached backing field or fills it by calling a `DTO.*_X` method with a `SELECT * ... WHERE EntryID = ...` query. It then takes element `[0]` of the result. The query only ever wants one row, but indexing assumes that row exists. When the referenced row is gone, the result is empty and the indexer throws. The key check is no help here, because the key is present and only points at nothing.

I'll replace `[0]` with `FirstOrDefault()`, which means adding `using System.Linq` at the top. That gives null for an empty result and the first row otherwise, so the getter's meaning stays the same whenever the row exists. I could guard on the count before indexing, or add a shared lookup helper. But these getters are dense one-liners, and the same pattern repeats across many model files: withholding deductions, maintenance records, donation requests and others. An inline `FirstOrDefault()` keeps every getter readable and lets me apply one consistent edit everywhere without restructuring. Callers already see null when the key is unset, so a null for a missing row probably fits how they handle these properties. That still needs a look where code dereferences the property right after checking only the key.

One edge case: when the lookup returns null, the `??` caching leaves the backing field null. Each later access then runs the query again instead of caching the miss. That is a cost, not a correctness problem, and I'm leaving it alone here. The key guards are untouched, so an unset key still short-circuits to null without querying. If a query ever matched several rows, the first is still taken, as before.

The other model files with the same `[0]` pattern get the same treatment plus the `System.Linq` import. In one of them the import goes inside the namespace, next to the existing usings. Tests should cover three cases. A model whose key points at a nonexistent row returns null from the property instead of throwing. A model whose key points at an existing row returns that row, and repeated reads reuse the cached instance. A model with an unset key returns null.